The I/O button control leaks GDI resources every time it repaints. The paint handler creates fonts, brushes and a pen and never releases them. When the button is selected, it also throws away the first pair of brushes without releasing them. On a form that redraws often, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Painting should look exactly as it does now but leave no handles behind.

In buttonIO_Paint I size the text by looping upward from textHeight = 1. Each pass builds a brand-new Tahoma Font just to call GetHeight() on it, and nothing ever disposes it. So every paint leaks one font per loop iteration. On top of that, the handler creates fillBrush, textBrush, OutlinePen and textFont. When bSelected is true it reassigns both brushes to new instances and drops the originals. None of these objects is disposed at the end. GDI objects are finite per process, so this adds up quickly on a control that repaints whenever its selection or size changes.

For the sizing loop I'll move the font construction into a small static helper. It builds the probe font inside a using block and returns its height. That keeps the while condition readable, and the font is released even though it only lives long enough to be measured. I could cache the computed size between paints, but that brings in invalidation on resize. The goal here is plugging leaks, not changing behaviour. In the selected branch I dispose the default brushes before replacing them. At the end of the handler I dispose textFont, both brushes and OutlinePen. I could wrap everything in using blocks instead, but the brushes are reassigned, so explicit Dispose calls fit the current structure better. One gap remains: an exception mid-paint would still skip the cleanup. I'm also relying on drawingMain.getStringWidth not keeping a reference to the font; that still needs a look. To check the fix, repeatedly invalidate the control, selected and unselected, and confirm the GDI handle count stays flat while the rendering is unchanged.